The code that reads a CMake target's defining command and its source location is hard to read and easy to get wrong. Call sites use members named `e`, `c.b` and `c.a` to mean "the rule entry that defined this item", "the CMakeLists file path" and "the line number". It is not obvious which is which, and a mix-up would quietly insert statements at the wrong place or open the wrong file. The session object should expose these through descriptive names, and every consumer should use them, with no change in behaviour.

Today the code that edits embedded targets reaches into opaque members on target sessions and commands. When filtering commands by kind, it compares `command.e?.definition.Name` against `kind` and `alternativeKind`. When it locates a target's CMake file, it uses `Session?.c.b` as the file path. When it picks an insertion point, it uses `Session.c.a - 1` as a statement index passed to `parser.GetStatement`. The same pattern shows up in the library-reference insertion, the "add files" path and the embed-target-output path. Other consumers, such as the ESP-IDF subsystem's SPIFFS check and `GetTargetName` in the embedded CMake project, repeat it.

The problem is not runtime behaviour but legibility. `c.a` and `c.b` give no hint that one is a line number and the other a file path. `e` gives no hint that it is the rule entry whose `definition.Name` is the command kind. Anyone changing this code has to rediscover the meaning each time. A swap would still compile wherever the types happened to line up, and the error messages would print `c.b` without making clear it is meant to be a path.

I want clear accessors on the session type: `RuleEntry` in place of `e`, and a `Source` with `FilePath` and `Line` in place of `c` with `b` and `a`. I also want every call site moved over in the same change, so there is a single vocabulary. I could add helper methods in this class only, but that would leave the ESP-IDF subsystem and the project class still using the cryptic names. Renaming at the source fixes all consumers together, and the compiler then points at every place I have missed. Some of those files are not in front of me, so I still need to check the rest of the solution for remaining uses of `e`, `c.a` and `c.b` on sessions.

The semantics must stay exactly the same. The null-conditional chains have to keep their shape: `Session?.Source.FilePath` behaves like `Session?.c.b` only if `Source` is itself non-null, or is a value type, whenever the session exists. I need to confirm that on the type rather than assume it. The fallback to `CMakeLists.txt` under `CMakeProjectRoot` when no path is known must still trigger. The `- 1` adjustment on the line must stay, because `GetStatement` presumably takes a zero-based index. The kind filter must also keep its current quirk, which is spelled out in the nearby comment: a null `alternativeKind` can still match commands whose `RuleEntry` is null.

Besides the session type itself and the call sites here, the embedded CMake project's directory lookup and the SPIFFS detection need the same update. Anything else that serializes or logs these fields should be checked too.

A test should fix the observable behaviour rather than the names. It should build a target whose session points at a known CMakeLists path and line, and assert three things. First, a library reference is inserted before the statement at that line. Second, when the session lacks a path, the file falls back to the project-root `CMakeLists.txt`. Third, filtering by kind still selects commands whose rule entry name matches either kind and skips the others.